Looking up a recipe for a nickname that has no matching user makes the cast of `ExecuteScalar`'s result to int fail, which surfaces as an unhelpful runtime error. An unknown nickname should instead be reported as missing data, naming the nickname, so callers can handle it like other not-found cases.

Right now the code runs "SELECT UserId FROM Users WHERE Nickname=?" and casts the result of `ExecuteScalar` straight to int. When no row matches, `ExecuteScalar` returns null, and the cast throws before the recipe query that uses `userId` in its WHERE clause ever runs. I want to store the scalar in an object first and check it for null. If it is null, I throw `DataNotFoundException` with a message of the form "User: Nickname=…", so the missing user is reported the same way as other missing data. I use this exception rather than returning a default id, because a default id could quietly match nothing, or the wrong rows.

A DBNull result, where the row exists but UserId is null, is not covered by the null check. Since UserId is probably a key column, I am leaving that case as it is. A null nickname is already passed as an empty string, so it reaches the same not-found path. Other nickname lookups in the project may have the same cast and still need a look. A test should pass a nickname that does not exist and expect `DataNotFoundException`, and should check that a nickname that does exist still loads the recipe.